The service code that links the management UI to the log stream is hard to read and easy to break. Two status flags in the service differ by one letter ("Recever" and "Receiver") but track different things. The handler that clears heartbeat state is named as if it starts a timer. "Heartbeat" is spelled "HearthBeat" across the receiver's event, the form and the tests. Some constant and variable names do not say what they hold. Please fix these names so the heartbeat and forwarding logic reads clearly. Runtime behaviour, log text and the log line format must not change.

The service keeps two booleans. `udpReceiverStatus` goes true when the UI sends its connect message and false when it disconnects. `udpReceverStatus` is the heartbeat flag. The connect handler and every heartbeat message set it true, and the 3000 ms `heartBeatTimer` (AutoReset on) sets it false when it elapses. `StartReceiveTIBData` forwards a syslog entry to the UI only when both flags are true. So the design is sound, but the names hide it. The two flags differ by one missing letter, and the elapsed handler is called `StartHeartBeatTimer` even though it starts nothing and only marks the heartbeat as stale.

I'm renaming the misspelled flag to `heartBeatStatus`, since that is what it tracks, and the elapsed handler to `HeartBeatTimerElapsed`. This is the riskiest part of the cleanup. Because the two names are so close, a missed or swapped occurrence would still compile and quietly change when data is forwarded. I'll go through each use one at a time: the elapsed handler, the forwarding condition, and the connect, disconnect and heartbeat handlers. Connect should still set both flags true and start the timer. Disconnect should still clear both and stop it. A heartbeat should still set only the heartbeat flag and restart the timer. The case 201 dispatch should still reach the heartbeat handler.

Correcting "Hearth" to "Heart" means renaming the public `HearthBeatMessageReceived` event on `UdpReceiver` and its invoke site (the Type == 2 branch). It also means renaming the subscriber in the service, the `SendHearthBeatMessage` calls in the form's start button and timer tick, and the test code that subscribes to the event and sends the message. The send method's own declaration probably lives in the receiver file too, so I need to rename it there to match. I'll search the whole solution for "Hearth" so nothing is left half-renamed.

The other renames are smaller. `StopIpLogSignService` and `StopIpLogSignKillService` become `StopLog` and `StopReceiversLog`, which fits next to `StartLog`. Their string values stay the same, so the log output is unchanged. In the hourly check, `tempDateTime` becomes `lastHour`, because the archiver receives the hour that just ended. In the receiver, the loop variable `liste` becomes `source` and the packet list `hb` in `SendClientConnectMessage` becomes `packet`, since that message is a connect packet, not a heartbeat.

Two edits in the receiver go slightly beyond renaming, and I need to check them. `SecondComma` has the same value as `Comma`, so using `Comma` twice keeps the server log line byte-for-byte the same, and the constant can then be deleted. I'm also dropping the `Convert.ToInt32` calls on `ipAndPort.Port` and `SyslogServerPort`. That only compiles without change if both are already integers. I'll confirm their types in the configuration classes, because if either is a string the conversion has to stay.

Tests should pin the behaviour, not the names. The existing UI tests already connect, send a heartbeat and expect a live syslog line to reach the client. They should also show that a line sent before connecting is not forwarded, and that forwarding stops after a disconnect. A check on a written server log line would confirm the name, address and timestamp are still separated by single commas. If all of that passes after the rename, the flag swap risk is covered.